Each ReFile form has its own Tool_ExpoetAllReport export routine, and each one names its ExpReportToExcel local differently: task, exp, _Expert, vParameter, pt, fie, ExportAll, a. The wanted outcome is one descriptive name used everywhere, so the copies read alike and stay easy to compare and maintain. Behaviour must not change.

In this file, Tool_ExpoetAllReport creates an ExpReportToExcel in a local called `task` and sets four things on it. It sets ExcelTemplatePath to the ".Export.ReFile.ReA.DW." key. It sets HostUuid from the UUID of FormTab.Current. It sets CoverRow to that same current row. It sets SourceDataFromModTableList to just "ReFileReA". Then it calls WriteToNewExcelFile. The name `task` is misleading because it suggests a Task, and every sibling form picks yet another name. I'll rename the local to `expReportToExcel` and use it in the same way in each form, instead of pulling the routine into a shared helper. Each form's method is public virtual and probably overridden, and the template keys and table names vary across forms.

The rename only touches the local. Every assignment, the comment about needing a current record, and the existing indentation stay as they are. Because it is a local, no callers are affected. A compile plus one manual export on a form with a current row should confirm the workbook is unchanged. The existing throw when Current is null also stays untouched.